Across the validation code, several local variables have cryptic or misspelled names, such as `t`, `losscat`, `aPath7` and `htFileValidatoinReport`. They make the logic hard to follow. Rename them to descriptive, correctly spelled names, with no change in behaviour, so the code is easier to maintain.

In this method, a local named `t` holds the result of `_myParser.DecorateXPathWithNameSpace(_xPath, "urn")`. That value is passed straight to `IsAttribute`. The name says nothing about what it holds, so anyone reading the method has to trace the call to learn it is the namespace-decorated XPath. Calling it `decoratedXPath` states that directly. It also matches the `decXPath` idea already used elsewhere in the project, without sharing its exact spelling. A longer comment on `t` would be another option, but renaming is cheaper and stays correct if the code later moves.

This is one part of a wider pass over the tool. The same kind of renaming applies to `losscat`/`listLoss`, `aPath1`/`aPath7`, `itemXPath`, `cda` and the misspelled `htFileValidatoinReport` field. Each reference to a renamed identifier has to be updated, and the compiler will catch any I miss. Nothing about behaviour should change, so the existing validation runs should produce the same reports.